Scene tests have no short way to ask which child an ObjectSequence is showing. The Fishies test spells out the GetComponent chain inline, and a Casper shop game is being added whose tests check the ghost's mood repeatedly. A single readable helper is wanted for these checks.

Today the Play base class has Showing, which maps paths through Find and picks the first GameObject whose ObjectSequence CurrentChild name matches the given name, or does not match it when wrong is set. The name lookup is buried in that lambda, so any test that only wants to read a sequence's current child must repeat the chain. The Fishies test even calls Showing on the "animal" path with the very name it then asserts on, which is circular and also throws if no match exists, instead of failing cleanly.

I'll pull the lookup out into a protected static Shown(GameObject) and have Showing's predicate use it, so its behaviour stays the same. Fishies can then assert Shown(Find("animal")) directly. The new Casper tests can build a Casper property from Shown and check sad, normal and happy states. A GameObject without an ObjectSequence still fails with a null reference, as it does now.